When orders are imported from the Yahoo store, the payment method name column (支払い方法名称) in the sheet is always blank. The detail request already asks for that field and Yahoo returns it, for example "クレジットカード決済", but the value never reaches the imported rows. Staff need it to see how each order was paid without opening the store admin. Separately, if anything fails partway through reading an order's detail response, the HTTP response is left open. Repeated failures could then stall later requests. Imported rows should carry the payment method name, and the connection should be released on every path.

The order detail method builds a long comma-separated field list that includes PayMethodName. It posts the request, then walks the returned XML with an XmlTextReader. A large switch on the element name copies each text value v1 into a matching local such as v_PayMethod or v_SellerHandlingCharge, and those locals later fill an OrderDetailModel. The switch has a case for PayMethod but none for PayMethodName. So the element is requested and returned, then skipped. Its local keeps its initial value, and the column built from it comes out empty.

The fix for the missing value is one more case, next to PayMethod, that assigns v1 to v_PayMethodName. The name implies the local is already declared. I still need to check that it flows into the model and then to the 支払い方法名称 column the writer uses. That mapping probably exists, since the column is already produced. I also want to confirm that v1 is filled when the API wraps orderInfo values in CDATA. If the reader only picks up plain text nodes, the new case would still get an empty string. I would expect the other string fields to have shown the same problem already, but it is worth checking.

The second problem is resource handling. HttpWebResponse res is declared inside the try, and res.Close() is the last statement there. Any exception after GetResponse, whether from parsing, a bad conversion or a network hiccup mid-stream, jumps to the catch. The catch only stores ex.Message into msg, so the response is never closed. HttpWebRequest has a small per-host connection limit, so a few such failures can make later calls hang until they time out. I will declare res as null before the try, assign it from GetResponse, and close it in a finally guarded by a null check. A using block would also work. But the method already uses the try/catch-into-msg shape, and keeping that shape keeps the caller contract the same: return what was collected, with msg set on error. It also avoids reindenting the whole parsing body. The null guard covers failures that happen before GetResponse returns, such as while writing the request stream.

A few edge cases need thought. If PayMethodName is missing or empty for an order, the local keeps its default, which matches the current blank behaviour. If GetResponse itself throws a WebException, res stays null and the finally does nothing. The error still surfaces through msg. The return value stays modelList in every case, as it does today.

Other code changes alongside this. The inventory path should set its result flag to false when it catches an exception, so a failure is not treated as success. The store settings screen should report a token failure with the error text, instead of always showing the success message. That screen should also continue into the registration step after saving. Those are separate from this method but belong to the same cleanup of silent failures.

For tests, the order import test should check that every imported row, not just the first, has 支払い方法名称 equal to "クレジットカード決済". The stub should return the value inside CDATA, the way the real orderInfo response does, so the reader path is exercised. The token test should expect the failure message to begin with the fixed Japanese prefix and then carry the server's invalid_grant body. A test that makes parsing throw midway would pin down that the response is closed. That is harder to observe, so I would at least confirm that a later request still goes through after a failed one.